The level test in Level6to10Tests for freeing the ball drives its drags through a small local helper. That helper takes raw x/y floats and never holds the pointer, so it copies what the shared GameTest drag helper already does, less well. The magic coordinates also make the test hard to follow. The drags should go through the shared helper, with positions that say what they mean.

Today the test declares a local Move(x, y, toX, toY) that presses at one point, moves, and releases at the target. GameTest already has DragTo, but only in a form that takes a GameObject and presses at its transform position. This test does not drag a known object. It presses on a point, such as the spot over the ball or a spot where an obstacle was dropped, and lets whatever is under that point be picked up. So the object form does not fit. I will give GameTest a DragTo overload that takes a start Vector2 and makes the GameObject version forward to it. I do this instead of turning the local Move into a shared helper under a second name. This way there is one press-move-hold-release path, and the optional hold comes for free.

In the test, the recurring coordinates get names: onBall (-1,0), clear (2,2), clear2 (2,0) and outside (6,6). The sequence of drags must stay exactly as it is. Seven moves go to clear2, the first of them from onBall. Five go from onBall to clear. Then come the moves out to outside. The existing assertions still pin the behaviour: isTrigger flips after the seventh off-ball count, the Animator turns on only after the seventh out-of-area count and every obstacle is gray, and the tap follows. No hold is passed, so the timing matches the old Move.